The eco tool has three faults. After `LoginStargate` succeeds with a stored username and password hash, the client does not treat itself as logged in. Applying settings throws when nothing has subscribed to the savings-setting notification. The power-scheme timeouts sent to the server come from the slider-side minute properties rather than from the scheme that is actually active. All three should be fixed so that login state is reliable, applying settings never fails for lack of a listener, and the server gets the real scheme values.

`LoginStargate` returns true as soon as both `Username` and `passwordHash` are non-null, but it never sets `loggedIn`. Code that checks that field therefore still treats the session as logged out. I set `loggedIn = true` on that path, before returning. After `ProcessSliderSettingChanged`, the settings method invokes the `savingsSettingHandler` delegate directly, which throws a NullReferenceException whenever no one has subscribed. I add a null check rather than assigning an empty default handler. This matches the usual event pattern, and other places that might assign the field do not need to change.

When the usage profile is queued for upload, the `PowerScheme.*Seconds` choices currently use `IdleMinutesAC`, `VideoMinutesAC` and `DiskMinutesAC`. Those properties probably describe slider state in minutes, yet the keys say seconds. They can also drift from what was applied. I read `IdleTimeoutAc`, `VideoTimeoutAc` and `DiskTimeoutAc` from `currentScheme` instead, which is probably already in seconds. I still need to confirm that `currentScheme` is never null at that point. If it is null, the surrounding catch would swallow the error and skip the remaining enqueues. In the related scheme helper, scheme creation now returns the real result from the OS utilities, and the name getter returns `name` rather than `currentID`.

Tests should pin down three things. A successful `LoginStargate` leaves the client logged in. Applying settings with no subscriber does not throw. The enqueued values equal the current scheme's AC timeouts.